The app-wide data context exposes its singleton accessor under the misspelled name `Instatce`. Every user-list view model (online, seen, search, intersections, favorites, beautiful) reaches its cached user lists through that name, so the typo spreads across the codebase and invites new mistakes. Rename the accessor to `AppDataContext.Instance` everywhere, with no change in caching behaviour.

Today this view model stores a copy of the online-users list in `AppDataContext.Instatce.OnlineUsers` from the `LoadedUsers` setter. It reads that cache back in two load paths: when the cache is non-null, it sets `LoadedUsers` from it, adds the cached ids to `repeatedIds` and sets `currentPage` to `loadedUsers.Count / PageSize`. The logic is fine. The only problem is the accessor name. I'm renaming the property on `AppDataContext` itself rather than adding an `Instance` alias beside `Instatce`. An alias would leave two names for one singleton, and the misspelled one would keep turning up in new code. All callers are in this project, so a straight rename is cheap, and the compiler catches any reference I miss.

That means the declaration in `AppDataContext` changes too, along with every other view model that uses the cache: seen, search, intersections, favorites and beautiful users. The other files still need a search for remaining `Instatce` references. In this file every use gets swapped one-for-one and nothing else moves. The `ToList()` copy, the null checks, the `BeginInvokeOnMainThread` notification and the `GetActiveSearchUsersAsync` call stay exactly as they are. A build that succeeds with no leftover `Instatce` is the real check. Beyond that, an existing cache test, if there is one, should still show that a cached list is reused and that paging resumes after its full pages.